When a DEFIS establishment has more than one special-regime item, every row gets the UF, city and value of the first item. The rows themselves are right, but the data in them is not. Each row should show its own item's UF, city and value, so the filled form matches the source data.

In the loop over listaRegimeEspecial, the regime number already uses item i, and the target row follows indDiv. The UF cleanup (removing "." and ","), the UF script, the pFrameRecPovoaMunic call and the municipality script all read listaRegimeEspecial[0]. Because of that, the second and later rows get item 0's data. I'll switch those reads to index i and keep indDiv as the row selector. Changing the row logic would be wrong, because the row already follows indDiv. The value field further down probably reads [0] as well, so I'll check it and change it the same way. The cleanup of sUF_Regime has to run on item i too, or the later items keep their dots and commas.

The existing Theory, Defis_EstabelecimentoPreencheCadaItemNaSuaLinha, checks generated script paths. I'll add cases for the UF 'RJ' and the value '300.00' in the second rows under [7].children[1] and [7].children[2]. Together they pin down that each item's data lands in its own row. I also need to confirm that defis.txt has a second item with those values.